The cash position report method uses a list called `gsbtmpfilterList` for the parameter values that go with the `dateFilter` string. The name says nothing about its job, and it makes the pairing between each filter string and its values hard to follow when binding to `CB.RptCashPosition`. Give the list a name that ties it to `dateFilter`. Update the comments that mention it. The report's behaviour must stay exactly the same. This belongs to a wider cleanup of cryptic local names across the GL pages, so readers can check placeholder and value ordering without guessing.

The method builds two parallel sets of filters before calling `CB.RptCashPosition`. `whereClause` with `filterList` is one pair, indexed by `j`. `dateFilter` with `gsbtmpfilterList` is the other, indexed by `m`, which restarts at @0. Each branch appends a clause such as `VD_DT <@`, `VD_PST_TAG =@`, `VD_VERIFIED =@`, `VD_CURR_CODE =@`, a cost centre range or an account range to `dateFilter`. It then pushes the matching value or values onto `gsbtmpfilterList`. Correctness depends on the string and its list growing in step and being passed together in the right argument positions. The existing comments warn about exactly that.

The trouble is only readability. `gsbtmpfilterList` carries no meaning. A reader has to trace every `Add` call to learn that it is the value list for `dateFilter` and not for `whereClause`. Renaming it to `dateFilterList` makes the pairing visible at the declaration, at each `Add`, and at the final call, where `dateFilter, dateFilterList.ToArray()` now reads as one pair. The same kind of rename is happening in sibling pages, for example `_StrWhBSBG`/`_FWhBSBG` becoming `whereClause`/`whereParams`. This keeps the style consistent.

I considered a name that describes what the list actually holds. It holds more than dates: posted and verified tags, the currency code, the cost centre bounds `Cc1`/`Cc3`, and the account bounds `Coa1`/`Coa2`. But the companion string is already called `dateFilter`, and renaming that too would widen the edit and the review. Naming the list after the string it serves is the clearest link for now. If `dateFilter` is ever renamed, the list should follow it.

Nothing else moves. The clause text, the `m++` placeholder numbering, the order of the `Add` calls, the date conversion expressions, and the argument order to `CB.RptCashPosition` all stay exactly as they are. The comment above `m` currently names `gsbtmpfilterList`, so it needs the new name. Otherwise it would point at something that no longer exists. The comment about the two value arrays needing to match their filters stays as it is.

Edge cases are mechanical. Every reference in the method must be renamed, including the `Add` calls in both the "already has text" and "empty" branches of each condition, and the two-value `Add` pairs in the range filters. A missed one fails to compile, so the compiler guards against a partial rename. I still need to check that no other local or field in the enclosing scope is already called `dateFilterList`. A field with that name would otherwise be shadowed silently. The other renamed pages are separate, and each only needs its own references kept consistent.

A test has little new to pin down, because behaviour should be identical. The useful check is that for a given set of inputs the report still receives the same `dateFilter` text and the same value array, in the same order, as before. The inputs should cover the date, posted, verified and currency filters, with and without the cost centre range. Comparing the placeholder count with the array length, and confirming the rendered dataset is unchanged, is enough to catch an accidental swap with `filterList`.